When a return is submitted, the saved order stores the purchase order's NetSuite internal id in NSOrderNumber and its human-readable PO number in RefNumber. The success message quotes RefNumber. We want NSOrderNumber to hold the PO number that staff and customers recognise, RefNumber left alone, and the confirmation to show that same number, so the order's records match what users look up.

Right now the submit flow saves the order, creates the NetSuite PO with AddNetSuitePO, then calls GetPOIdByInternalId with the internal id to get the readable PO number. It writes the raw internal id into NSOrderNumber and overwrites RefNumber with the looked-up number. That puts an internal NetSuite key where the order number belongs and replaces whatever RefNumber already held. I want NSOrderNumber to take the lookup result directly and leave RefNumber untouched. I'll still use the internal id for the lookup, since it's the only handle AddNetSuitePO gives back.

The success alert needs to read NSOrderNumber instead of RefNumber, or it would quote a stale value. The comment above the PO call should say what now happens. I'll keep the early return on a null response at each step. Other views probably show RefNumber and NSOrderNumber side by side, and that layout should still work, but the code that searches orders by nsOrderNumber still needs a look. A test should check that after submission NSOrderNumber equals the looked-up PO number, RefNumber is unchanged, and the alert quotes that number.